Two spots in the service coordinator client carry needless clutter. In the connection-opening path, a temporary holds the start timeout before waiting for the service. In Subscribe, a flag is set to false and then overwritten at once. Tidy both without changing behaviour.

When the service is Stopped, the connection path builds a TimeSpan local from SERVICE_START_TIMEOUT, calls sc.Start(), and then passes that local to sc.WaitForStatus for Running. The local is used only once, so I can build the TimeSpan inline in the WaitForStatus call. Nothing changes: same timeout, same order, and the conversion now happens after Start rather than before, which does not matter. The comment about blocking up to SERVICE_START_TIMEOUT still holds.

In Subscribe, `online` starts as false and is immediately reassigned from OpenConnection(ref _client). The first value is never read, so I can declare and assign it in one statement. I am not touching the noted race around transitional service states. That is a separate concern. Since behaviour is unchanged, existing tests should pass as they are. At most I'd confirm that Subscribe still returns the same result on both the online and the offline paths.